Text drawn as glyph runs through the GrapeCity-backed graphics does not render correctly. The glyphs have no font, no size and no position. When no transform is set, they are drawn through a zero matrix, so nothing useful appears. Glyph runs should draw at their origin in the run's font family, weight and style, at the run's font size, and still follow the current transform. Without this, documents that emit glyph runs lose their text.

Right now the glyph-run drawing method passes a null GDT.Font to NativeGraphics.DrawGlyphs. It passes glyphRun.Advances unchanged. For the transform it uses default(Matrix3x2), which is all zeros, whenever _matrix is the identity, and otherwise just the converted _matrix. That causes three problems. The zero matrix collapses every glyph to a point. The run origin pt is never applied. Nothing conveys the font size, so even a non-identity matrix gives glyphs at the wrong scale and position. The fix is to treat glyph space as one em with y pointing up. Each advance is divided by glyphRun.FontSize. The transform is built as CreateScale(FontSize, -FontSize), then a translation to pt, then the current matrix, with Identity instead of default in the identity case. I also pass a real GDT.Font built from fontSubSet.FontFamilyName, FontBold and FontItalic in place of null.

I fold the size into the matrix rather than leaving advances in device units, so glyph outlines and advances share one coordinate system. A FontSize of zero would give infinite advances, which may still need a look. The same method in the WPF-side file has the same bug and gets the same treatment. A test should draw a run with the identity matrix and check that glyphs appear at pt at the expected size and upright. A second test with a non-identity matrix should check that the scale and flip are applied before it. A third should check that bold and italic subsets render styled.